The World achievements tab has several faults. The "new world achievements" flag stays off when a world's secondary cups are ready, both on load and after winning a level. One server requirement of an unrecognised type breaks loading of the valid requirements after it. A cup with several tiers ready should pay exactly one tier per click. A flying reward launched with no on-screen target must still credit the player and report that it finished. These paths should work and be covered by tests, so players are not left without badges or rewards.

Right now `AchievAssistant` computes `isNewWorldAchievs` from a count it calls `newSecondaryCups`, but both count sites filter on `achievGlobalTypes.WorldPrimary`. One site checks `Check() > 0` and the other checks `NeedTakeCup > 0`. A world whose ready cups are all secondary therefore never raises the flag. I'll switch both filters to `WorldSecondary`, which is what the variable name already says. In the existing load test I'll assert the flag is true after loading. I'll then load level 5, call `YouWinHack` and assert it again, because a win takes the other counting path.

For server requirements, an unknown type leaves `achiev` null. The code logs "***" and still calls `ComposeData` with that null, which probably throws and cuts off the rest of the list. That null branch already exists, so the smallest fix is to return from it and skip that entry. I don't want to reject the whole payload. The new test feeds `{"type":99}` before a valid `WorldSecondary_UseBandit__1` with `aimArray` [1,1,1] and a saved `CurrState` of 3, so three tiers are claimable. It opens the World tab and finds the cell whose `stemText` starts with "Spin". It clicks twice, waiting between clicks, and expects `seed` to be 200. That pins down both that loading survived the bad entry and that each click pays a single tier, not everything owed at once.

The flyer test calls `FlyerHelper.LaunchHangingFromTemplate` with null targets and a completion callback. It expects the callback to fire and `gem` to reach 2. How the flyer behaves without a target still needs a look, since that fix lives outside this test file. The tests need `GameObject` and `Object.FindObjectsOfType`, so I'm adding `using UnityEngine`. `Object` should resolve to Unity's type, since the file doesn't import `System`.